The table that says which enemy class each EffectManager enemy prefab carries has several wrong pairings. Prefabs 03, 04, 06, 09, 11, 13, 14, 15_1 and 16 get the wrong class, so those enemies spawn with another enemy's behaviour. Examples: 03 and 04 are swapped, 14 acts as a lion when it should be a flying drone, and 16 acts as a basic worker. Every prefab should carry the class that matches what the game's levels and skill tables say it is, so enemies fight as their stages intend.

Host keeps a static array, EnemyPrefabs, of (field name, class) pairs. EnemyPrefabsInto(EffectManager) works from that array, probably to build or tag each Enemy_XX prefab with its class. The pairings now look like a guess from numbering order and do not hold up against the level code. Level11 writes a name beside each spawn: 03 is an elite special-ops soldier, 04 is "Cat-man Jack", 09 is a special-ops robot, 14 is a rotor drone, and 15_1 is a lord hound. Under the current table, 03 is E_Rogue, 04 is E_Soldier, 09 is E_FlyMechani, 14 is E_Lion and 15_1 is E_GlassPurple. Those are the wrong way round or shifted.

I'll settle each entry by checking several sources against each other, not by trusting one. Those sources are the stage that first spawns each prefab, Level11's names, Level07's colours (08 is red, 12 is blue), the damage tiers in the Skill_* tables, and the bosses fetched by class in levels 07, 15, 17 and 19. That gives this mapping: 03 is E_Soldier, 04 is E_Rogue, 06 is E_StrongMan2, 09 is E_RobotSoldier, 11 is E_StrongMan3, 13 is E_GlassPurple, 14 is E_FlyMechani and 15_1 is E_Lion. Entries 01, 02, 05, 07, 08, 10, 12, 15, 17 and 19 stay as they are. The damage tiers decide the brawler order: 05, then 06, then 11 as StrongMan, StrongMan2 and StrongMan3.

Prefabs 16 and 18 are the awkward ones. They are later tiers, a hive commander and a hive administrative officer, with no class of their own. Leaving 16 as E_Worker makes a commander the weakest enemy, so I'll give it the strongest brawler, E_StrongMan3. Entry 18 stays E_Soldier. I'll write this reasoning and the evidence sources into the doc comment so nobody "fixes" the table back by numbering order later. I haven't checked whether anything else in the project assumes the old pairing, such as a lookup by class expecting one prefab per class. E_StrongMan3 and E_Soldier now appear twice each, and E_Worker now appears only once, for 01. Any reverse lookup from class to prefab needs a look.

The change touches only this array and its comment. A test should load each Enemy_XX prefab after EnemyPrefabsInto runs and assert that it carries the class listed here. It should especially cover 03/04, 09/14 and 13/15_1, plus 16 as E_StrongMan3. Other tests should check that the boss fetches in levels 07, 15, 17 and 19 still find their classes, and that the Level07 red and blue glass enemies still resolve to 08 and 12.